The package detail and package clear calls in the MyPackages screen each hardcode a full server address. Across the app, these endpoints point at different hosts and cannot be redirected without editing every call. They should all follow one configurable server base address, so the app can be pointed at another server from a single place.

This file makes two calls, one for package detail and one to clear a package. Each builds its Uri from a complete literal host plus path, run through string.Format with an empty argument that does nothing. Other screens do the same with several different hosts. Switching environments therefore means hunting down every literal, and one missed string leaves a screen talking to the wrong server. I am keeping the current shape, string.Format and the interpolated string, and replacing only the host part with Settings.ServerUrl. The paths "/api/member/packageDetail" and "/api/package/clear" are appended after it, which keeps the change small and matches the other files. Because the path already starts with a slash, ServerUrl probably must not end with one. Otherwise the result gets a double slash.

I still need to check that Settings resolves to the helper that defines ServerUrl in this namespace. The partner id and the form fields stay as they are. A test should check that both requests target ServerUrl joined with the expected path.